In DefaultColorsHelper, the private helpers that build the colour list all carry an unexplained "My" prefix, so they read like leftovers rather than part of the class's own naming. The aim is plain, descriptive names that fit the rest of the code, with the palette's behaviour and ordering left exactly as they are.

DefaultColorsHelper fills a static AllColors list from MyCreateColors. That method appends MyCreateFirstPriorityColors and then MyCreateStandardColors, which reflects over the properties of Colors, and then calls Distinct. The comment there explains that Distinct keeps first occurrences, so the priority colours stay at the front and named colours that share a value, such as Cyan and Aqua, appear only once. The "My" prefix adds nothing and its origin is unclear, so I am dropping it: the three methods become CreateColors, CreateFirstPriorityColors and CreateStandardColors. The AllColors initializer and the two calls inside CreateColors have to follow. None of the method bodies change, and the Distinct comment stays.

All three methods are private, so nothing outside this class should call them. Reflection is used here only on Colors, not on this class, but it is probably still worth a quick search for any reflection that looks up these method names. I'm not touching the public members such as Count or the Take-based accessor. Any existing tests should pass unchanged. The useful thing to pin down is that the priority colours still sit first in the list and that no colour value appears twice.